When the Stacker drone already holds one parcel and grabs a second, the stacking is not right: the newest parcel should stay a live physics body as the current prop, while the earlier one is frozen and parented to the drone. This has to hold even when the second parcel is not centred under the claws.

The existing Stacker test spawns the first parcel, waits briefly, and then spawns the second exactly at the claw point (drone position plus half a unit down). It checks that the second becomes CurrentProp and that the first is no longer simulated and is parented to the drone's transform. It never checks that the second parcel is still simulated. A perfectly centred spawn right after pickup also hides cases where the drone has moved or the parcel sits off to one side. I suspect the grab logic in MultiPropsController, or whatever handles its stacking, either freezes the new prop along with the old one or relies on exact alignment. That code probably needs a look and a fix along with the test.

I am making the scenario harder instead of adding a separate test. After the first pickup the drone flies up with "Vertical 1" for a second, and the second parcel spawns 0.3 to the left of the claws. The test then asserts that second is CurrentProp, that second.simulated is true, that first is not simulated, and that first is parented to the drone. The existing Jump step that follows stays as it is.